The chest-opening code uses misspelled names for the weight table and the chosen reward type ("rewaed"). One of them also reads like a reward amount, though the table actually holds odds. This makes the reward roll harder to read and search, and the doc comment repeats the typo. Names and comment should be corrected so they say what they hold. Chest rewards and their odds must not change.

Each chest open rolls `Random.Range(0f,100f)` and walks the cumulative sum of the six entries in `rewaedValue` (3.1, 3.2, 1, 4, 20, 65). It picks the first index whose running total is at least the roll and stores it in `rewaedType`, which then drives the switch. "rewaed" is a plain typo. Fixing it only to `rewardValue` would still mislead, because the same method has a `RewardValue` local that holds an actual amount, while this array holds relative odds. So I'm naming the array `rewardWeight`, the local `rewardType`, and updating the summary comment to match.

Both identifiers are private to this class, the field and a method local, so nothing outside should reference them. I'll still search the project to be sure. The array has no serialization attribute and isn't public, so Unity probably keeps no inspector data under the old name. The public static `rewardNumber` keeps its name. The same typo cleanup runs through other scripts. Renamed coroutines such as the chest-timing one need a check for any string-based `StartCoroutine` calls. A test should pin down that a given roll maps to the same reward type before and after, for example 5.0 still giving type 1.